When a user changes a table's layout and turns several optional rows off and on in one update (title, header, units, in normal or flipped orientation), the wrong sheet rows or columns can be deleted. Data and labels then sit one row or column off from where the table mapping thinks they are. Every combination of adding and removing these rows should remove exactly the intended row or column, leave the data untouched, and keep later cell bindings pointing at the right cells.

Today the layout update keeps two running counters, rowOffsetChange and currVarRowsOffsetChange. It adjusts them after each header or units insert or delete (only rowOffsetChange after a title one) and passes them as the extra offset to DeleteMappedRow and DeleteMappedColumn. The helper's comment explains why: it computes the sheet row from the data index rather than from the mapped position pos. It only matches the mapping while the two still agree, so every caller has to track the drift by hand. That bookkeeping is fragile. The column path's counter ignores the title change, and any drift the callers do not know about goes straight into a wrong sheet delete.

There is a second problem in InsertRow and InsertColumn. They insert at sheet row row + 1 (or column column + 1) but shift map entries with the test _maprows[xx] >= row, comparing a sheet coordinate against map values. The map values are probably relative to _rowoff and _coloff. After an insert, the map and the sheet disagree, so even a correct pos would be wrong afterwards.

My fix is to make the helper the one source of truth. DeleteMappedRow and DeleteMappedColumn will compute the sheet position as _rowoff + pos + additionalRowOffset (and _coloff + pos + additionalOffset). The insert methods will shift entries that are >= row + 1 - _rowoff (or column + 1 - _coloff), which puts the comparison in map coordinates. With the map kept accurate through every insert and delete, the caller's counters are redundant, so I'll drop them and call the delete methods without the extra argument. I still need to confirm that argument defaults to zero and check any other callers that relied on the old data-index behaviour. Fixing the arithmetic of the counters instead would leave every caller doing the same bookkeeping. The existing rule stays: the map changes only when Excel reports success, so a failed delete leaves both sheet and map alone.

Tests should cover removing title, header and units together; adding a title while removing a header; adding header and units together; and the same cases flipped. Each test should check the sheet contents and that the mapped positions for data rows and columns point at the correct cells afterwards. One case should put a map entry exactly at the insert boundary, since that is the comparison I'm changing.